The design-check code for LFD2002 and LRFD06 is cluttered with casts the compiler doesn't need. Examples are member and section downcasts, nullable casts in ternaries, and a double cast on enum values. This noise hides what the code actually does. The casts should go, with no change in behaviour or reported results.

In the LFD2002 constructor, `mMember` is assigned with an explicit cast to `LFD2002.CLFD2002Member`. The two stiffener getters return `(double?)1.0 : (double?)0.0`. In the code I'm about to simplify, the casts are redundant: the parameter is probably already typed as the member class, and each getter is declared `double?`. Both ternary arms are plain doubles, so the result converts implicitly. I remove the casts rather than change field or parameter types, since that would ripple further.

The same cleanup runs through LRFD06. It drops the `as CLRFD06Member`, the `as ISection...` after `GetSection()` and the `(IIntermediateResult)` casts. It replaces `(double)(int)` with `(int)`, and drops `(double?)` on the bracing-data ternaries, where the null arm still compiles in recent C#. One point needs a check first. If any of these `as` casts were doing real null-on-mismatch filtering, removing them would change behaviour, so I confirm each declared return type matches. Tests should show the getters still return 1.0 or 0.0 and that summary data is unchanged.